The ColorPicker template code and the related TokenizingTextBoxItem and palette-item template code are hard to read and maintain. The scopes that hold element callbacks, visual-state builders and cached template builders have opaque two- or three-letter names such as bh, bg, bz, em, eh, ctx and cw. The builder fields are named sw, sx and sy. The doc comments even refer to these names, so the prose explains nothing. I want these scopes and fields to have descriptive names that say what they hold, used the same way across the templates. Behaviour must not change.

Right now the ColorPicker template's Build sets up three scopes. StateBuilders and TemplateScope already have meaningful names. The third, bh, gathers the element callbacks, such as the one passed with the palette GridView through b.xb. The shared FrameworkTemplateBuilder cache is the static class bg, with fields sw, sx and sy. Each is filled lazily with ??= the first time the ListBox items panel, the palette items panel or the palette item template is created. The summary comment names bh in prose, and a reader has no way to tell from the name what it is.

The problem is naming only, and it is repeated across several related template classes. The palette item template's state scope is bz. The token text box has em for states and ctx for member handlers. The delete button's state scope is eh. Another template has cw. Some comments already mention TemplateMemberHandlers and StateBuilders as concepts while the classes themselves still carry the short names. So the clear fix is to reuse those two names everywhere. A class that holds per-element callbacks becomes TemplateMemberHandlers, and a class that holds visual-state builders becomes StateBuilders. For the static builder cache, I'll use TemplateBuilders, and its fields become ListBoxItemsPanel, PaletteItemsPanel and PaletteItemTemplate, after what each one builds.

I could add comments next to the short names instead of renaming. That leaves every call site cryptic, though, and the comments already drift. I could also invent a distinct name per template, but the classes are nested inside different outer template classes, so reusing StateBuilders and TemplateMemberHandlers causes no clash. The ColorPicker template class already has its own StateBuilders next to the renamed handlers class. Two classes share the name only when they sit in different outer classes. I'll keep the member names inside these classes, like abx, yj, ata, bkx, xb, bjh, bhl and ady, as they are. Renaming those would spread much further than needed.

These are partial classes split over several files. Each partial declaration has to be renamed together, or the compiler will either see two unrelated types or fail on the `new` expressions. That covers bh in at least three places, bz in two, and em in two. Every construction site has to follow as well: `new bh` in the ColorPicker Build, `new bz` in the palette item root, `new eh` in the delete button Build, and `new ctx()` in the token template Build. The field type and the Scope property inside the handler class change from em to StateBuilders too. Comments that name the old identifiers ("by eh", "the em scope", "the bz scope", "bh") should be updated so they stay accurate. The field names in TemplateBuilders must match at their use sites, or the ??= caching breaks the build.

One edge case matters. The builder fields are static and shared across instances, and they start null until first assignment. A rename doesn't touch the lazy ??= initialisation, so caching works as before. It's worth checking that nothing in other files still refers to bg.sw, bg.sx or bg.sy, or to any old class name. The other files probably have more references that need a look.

For testing, compiling the project is the main guard, since any missed partial or reference fails to build. On top of that, a smoke test should materialise the ColorPicker template and check that the panel selector, the palette GridView and the channel rows still appear. It should also check that the palette item and token templates still get their visual state groups. Materialising the template twice should show the cached builders are reused.